In GameUIController's Update, pressing D wipes all PlayerPrefs, Keypad1 fires a fake "video ready" notification, and A grants gold and cash. Any player can do this in a shipped build. These debug shortcuts should only work when the game runs in test mode.

Right now Update checks Input.GetKeyDown for KeyCode.D, KeyCode.Keypad1 and KeyCode.A with no other condition. D calls PlayerPrefs.DeleteAll, Keypad1 calls SystemNotify.Instance.NotifyVideoReady("1"), and A sets "gold_count" to 10000 and writes "cash_count" from toAdd. These were developer shortcuts, but they live in normal game code. A player who presses D loses their progress, and pressing A hands out currency. The key presses should only count when a test-mode switch is on. I'll use a static flag, GameManager.isTestMode, because GameManager looks like the central place for build-wide settings.

I could wrap these in #if UNITY_EDITOR, but that would stop testers from using them on device builds. A runtime flag keeps them usable there, so I'll check the flag before the key press in each of the three conditions. The flag still has to be declared in GameManager, and it must default to false so release builds have the shortcuts off. Any other debug keys elsewhere in the project probably need the same guard and still need a look. A test should check that with isTestMode false, none of the three keys changes PlayerPrefs or sends a notification, and that with the flag true they behave as before.